A numbered icon file whose name is not purely digits, such as "1a", currently passes the icon-loading check, so the bad name only surfaces later when GetNumberedIcon parses it. Such files should be rejected at load time. A failed load also must not leave a partial icon cache that later calls reuse.

The loader runs a regex over each texture name, but @"\d+" is unanchored. It succeeds for any name containing a digit, so "1a" or "icon2" slip through, even though the error message says names must ONLY be a number. GetNumberedIcon parses the name, so the check has to be ^\d+$ to match that.

There is a second problem. The loader assigns cachedIcons up front and adds icons one by one. When a texture throws partway through, the static field is left holding a partial list. Later calls probably return that list instead of reloading. I'll build a local list and assign cachedIcons only after every texture passes, so a failed load is retried on the next call. The test should copy 1.png to 1a.png and reset cachedIcons through reflection. It should then assert that GetNumberedIcon throws NullReferenceException. Cleanup must delete the file and reset the cache.